Nothing checks the new-player tutorial from start to finish. A starting player should be able to set a name, craft and sell a knife to Theor, collect iron, unlock a worker slot and hire the carpenter, buy and place the woodworking bench and wood bin, and start a walking stick. After that come the short sword, a third crafting slot, the wardrobe, the shop upgrade and the level-up steps. Each step should send its tutorial flag to the server. A module bought during the tutorial should land where the tutorial points, not on any free spot.

Right now, when a module is installed, the module code spawns a `GameModule`, takes it off the floor, marks whether gems paid for it, and always calls `PlaceAtFreeSpot`. That is fine in normal play. In the tutorial, though, the bubble points the player at a particular patch of grass. If the module lands anywhere free, the next bubble can point at the wrong place. I want install to check `Game.instance.user.ForceModulePosition`. If it is set, install flips the module when `ForceModuleFlip` asks for it, sets `IsoPosition` to `ForcedModulePosition` and calls `UpdatePos`. Otherwise it falls back to `PlaceAtFreeSpot` as it does now. I still need to check that the tutorial step really sets those user fields before the install reply comes in.

The harder part is proving the whole chain works, and that is what the tests are for. The existing tests start from `Play.SamplePlayer()`, which is a well-along player. So I need a player built the way the starting constants build one. That means no name, level 1, 500 gold, 20 gems, and a counter, an iron bin and a metalworking module. It also means the blacksmith with a locked second employee slot, knife and walking stick recipes, and Theor waiting for a knife. The tutorial words are packed into `f1`…`f8`, so the builder sets the given flags as bits of `f1`. A second builder starts from that player and adds the rest: the carpenter hired, the woodworking and wood modules placed, stock, wood storage modifiers and 14 crafted knives. With it the later steps can start without replaying the first ones.

Each step follows the same pattern. Wait, press `button 0` to close the bubble, then tap the goals. Then assert that a `SetTutorial` command went out with that step's flag, putting `play.Screen()` in the message so a failure shows what was on screen. A goal can be a bare object name, which becomes a click. It can be a full command with a space in it, such as `button 0`. Or it can be a JSON event starting with `{`, which gets pushed as if the server sent it. That last kind is how I drive `XpChangeEvent` to level 2 and the 15th walking stick without waiting on real timers. When a tap throws, I print `UnityEngine.EngineLoop.Exceptions` before rethrowing, because a bare click failure says little about what the game loop hit.

The server replies are keyed by command name: `RenamePlayer`, `CraftItem`, `StoreItem`, `VisitorDialog`, `StoreResource`, `UnlockNextSlot`, `HireWorker`, `InstallModule`. Crafts finish at once by using the current time for both `begin` and `end`. `InstallModule` answers once per test setup. So the reply builder takes the family and coordinates, and I swap the replies with `play.Replies` between the woodworking bench at 33,17 and the wood bin at 27,25. The module id comes from the x coordinate, which keeps the two ids apart.

Edge cases: flag 1 comes last in the first run, after the carpenter and the modules. It needs an extra `button 0` before the walking stick is crafted. In the second run, the short sword unlock arrives as an `InventoryChangeEvent` followed by `UnlockNewRecipeEvent`. Its popup has to be closed through `RecipeUnlockPopupControl/exitPanel` before step 32 shows. Step 32 has no goals of its own, only the bubble. The shop upgrade closes the cards list at the end, or step 14's bubble won't be reachable.

So the tests should pin down that every step sends its own flag, in the order the tutorial plays. The first run covers 8, 2, 3, 5, 4, 6, 7, 1. The second starts from 31 and those same flags, and covers 32, 33, 9, 10, 12, 13, 14, 15. Both runs go through the module purchase, so they also exercise the forced-placement path.